The cable or pipe routing code that builds a sagging route between two exits uses the names `buried` and `lunarLength` for the waypoint array returned by `network.PlanRoute` and for its summed horizontal (XZ) length. These names mislead. The waypoints are not necessarily buried, and the length is a plain horizontal distance with nothing lunar about it. Readers have to work out what these values really mean before they can safely touch the arc and sag math. Please give them names that say what they hold, with no change to the routes produced.

Right now the route builder asks `network.PlanRoute` for a set of points. If it gets nothing back, it falls back to two points at y = 0 under the offset start and end. The variable holding these points is called `buried`. It then sums their distances in the XZ plane into `lunarLength`. That figure drives the sag amount, `arc = length * .35 + .15`, and it is the denominator for the normalized parameter `t`. The segment step count, by contrast, comes from the full 3D `Vector3.Distance`. Both names hide this. "Buried" implies the points sit below the surface, and "lunar" implies some moon-specific measure, when the value is only a horizontal path length. The split between the horizontal total and the 3D per-segment `measured` value is exactly what a reader needs to see, and the current names bury it.

I'll rename the array to `waypoints` and the length to `horizontalLength`. This is a pure rename inside one method. Comparisons, clamps and constants stay the same: the 2–80 step clamp, the 0.16 step size, the 0.001 floor on the divisor, the early break on the final step, and the surface-height clamp with its 0.024 offset. I considered adding comments instead. Names that state the meaning are easier to maintain and match the naming cleanup happening elsewhere in the project.

Both names are locals, so no other code should reference them. Still, I'll check that every use gets updated so that nothing compiles against a stale name. A test, if one is written, should confirm that the route points for a fixed start, end and network are identical before and after. That check should cover both a planned route and the null fallback.